When no LULC loss template file is installed, building the TAP6-compatible LULC loss table succeeds but leaves its tables unset. Every later lookup then crashes with a NullReferenceException. Without a template, lookups should return 0 dB, as they already do for a code the template does not list.

Right now the constructor asks Tap6Environment.GetLulcLossTemplateFilename for the template path. If the result is null or whitespace, it returns early, before the three readonly tables (_lulcLossTable, _okArea and the street one) are ever assigned. The object looks valid, but the Lookup methods dereference null. The doc comment even records that behaviour. A guard in each Lookup would also avoid the crash, but it spreads the special case across every method. Building the tables from empty dictionaries fits better, because an empty table already answers 0 dB for an unlisted code.

So I am dropping the early return and letting the constructor always reach the point where the tables are built. ReadLossTable is what leaves the dictionaries empty when there is no template file. I still need to confirm that it really tolerates a missing or blank filename instead of throwing. I will rewrite the field comment to describe the new behaviour. A test should construct the table in an install that has no template and check that each lookup returns 0 dB for any code without throwing.